The server binding setup writes its maximum message and buffer-pool sizes as the raw long literal 2147483647L, while the neighbouring limits use int.MaxValue. Make these limits read consistently as the 32-bit maximum, keeping the same values, so the intent is obvious to readers.

Right now, when the server binding is configured, MaxReceivedMessageSize and MaxBufferPoolSize are set to the literal 2147483647L. MaxBufferSize and the ReaderQuotas limits (MaxArrayLength, MaxStringContentLength) use int.MaxValue. The comment says the size limits are meant to be at their maximum so large property and list messages are accepted. The literal has the same numeric value as int.MaxValue. But a bare magic number with an L suffix makes a reader stop and check whether it is meant to differ from the others, or whether it is a typo for the long maximum.

I'm switching both to int.MaxValue. The properties take a long, so the int widens implicitly and the values stay exactly the same. That makes this a readability change with no change in behaviour. I'm not raising these limits to long.MaxValue. The intent is clearly to match MaxBufferSize, which is int-typed, and keeping the received size at int.MaxValue keeps it consistent with that buffer limit. Nothing else has to change. A test, if any, only needs to assert that both properties still equal 2147483647 after configuration.